After an input port's number is changed in the port dialog, the sheet still takes in data from a client that stayed connected to the old port. Packages from that stale connection get mixed into the rows alongside those from the new port. Once a port is moved, only the new port should feed the sheet, so the data shown reflects the configured source.

When the stream is rebound to a new source, it replaces `_portRow` and `_source` and then subscribes `ProcessRawData` and `DispatchRequest` to the new source. It never unsubscribes them from the old one. Any bytes still raised by the previous source's `ReceiveBytes` therefore keep reaching the same stream. My fix is to detach both handlers from the current `_source` before reassigning it. I am not closing or disposing the old source here, because its lifetime is probably managed elsewhere, and cutting the subscription is enough to stop it feeding this stream. I still need to check whether `_source` can be null on the first bind, since the unsubscribe would throw in that case.

The test needs a realistic reproduction. A TCP client connects to the original port and sends one package, which should land in B6:E6. The port is then moved through the dialog while that client stays open. The client sends a second package on the old connection, and then a different package goes to the moved port. The test waits for B7:E7 to hold the moved port's package. Before the fix, the stale package would take that row.